The save routine in the combi-drive on/off menu sends four command batches to the drive, but the arrays holding them are called stepOne through stepFour. Those names say nothing about what each batch does, so readers have to decode the command strings to follow the sequence. The variables should instead be named for their role: unlocking, counts, label texts and locking. Behaviour and the order of the writes must not change.

When saving, the method builds four collections and hands each to _connectionV2.WriteGeneralDataWithoutAnswerBatch in turn. The first array starts with "JMS1795" and "JCS1795" and unlocks the menu. The second also opens with those two commands, and a comment says it sets the other variables back to the number they had before. The third is a List<string> that a loop over the selected on/off menus fills with per-menu commands, converted with ToArray before sending. The fourth starts with "JCS-1" and locks the menu functions and exits Edit Start. An existing comment already names the order as unlock and edit start, counts, label texts, then lock. The stepN names only repeat that order and say nothing about what each batch holds.

I'm naming them unlockCommands, countCommands, labelCommands and lockCommands, matching the wording of that comment, so the comment and the call sites read as one. I considered splitting each batch into its own helper method. That would move the counter loop and the array initialisers around, which is more than a naming cleanup needs. Plain renames keep the types, contents and call order exactly as they are.

Every use of each variable is inside this one method: the declarations, labelCommands.Add inside the loop, and the four batch calls. Nothing outside it should be affected, and the compiler will catch any reference I miss. Other controls are getting similar renames, such as myParameters becoming parameters, so this fits that wider pass. No new test is needed. Any existing check that the four batches go out in unlock, count, label, lock order with unchanged contents should still pass.